Every manager and screen reaches its shared instance through a generic base class called RenteZo, as in RenteZo<GlobalEventNotify>.GetInstance() or RenteZo<LoginManager>.GetInstance(). The name is unclear and says nothing about what the class does, so anyone reading the lobby, game and UI code has to look it up before they understand these calls. The accessor should carry a plain name that says it provides one shared instance per type, used consistently across the project. Behaviour must not change: the same instances, events, ids and payloads as today.

Today LobbyManager is a partial class deriving from RenteZo<LobbyManager>. Almost every network handler in it ends by calling RenteZo<GlobalEventNotify>.GetInstance().Fire with an event id and a payload: 9 for in-game events, plus 6, 11, 20, 21, 22, 28 and 29 for other replies. A few calls go elsewhere. RenteZo<LoginManager>.GetInstance().SetAllCoin runs when the jetton value is above -999999999. RenteZo<LobbyManager>.GetInstance() is used for PendingMessage and GetBackReason. Other files follow the same pattern for GameManager, LocManager and LoginManager, and OnDestroy handlers call GetInstanceWithoutCreate.

None of this is broken. The problem is readability. RenteZo is the one name every subsystem goes through, and it does not say that it hands out a single lazily created instance per type. I want the name to state the pattern, so Singleton<T> is the obvious choice. GetInstance and GetInstanceWithoutCreate keep their names, because they already describe what they do.

I thought about leaving RenteZo in place and adding a Singleton alias or a thin subclass, so files could move over one at a time. That would leave two names for the same thing, and deriving a second generic from the first could split static state. Each closed generic carries its own static fields, so an instance created through one name might not be the one found through the other. A single rename avoids that split. The class that defines the base probably gets renamed in its own file. I still need to look at its definition and confirm that GetInstance and GetInstanceWithoutCreate move with it unchanged.

LobbyManager is split across at least two partial files, and C# rejects partial declarations that name different base classes. Both headers have to change together, including any further LobbyManager parts I find. The same applies to every other class that derives from the base. I also need to check whether some namespace pulled in by the using directives already has a type called Singleton. If it does, the bare name becomes ambiguous and needs qualifying. Beyond that I will search the whole project for the old name, including strings and reflection-based lookups, because a missed reference fails to compile or, for string lookups, fails at runtime.

The edit must change only the type name. Every event id, payload assignment and call order stays the same. That matters in handlers like the game-start ones, where CheckLogicSeq runs before Fire, and in the leave handler, where StateMachine.ChangeState is requested before PendingMessage is queued. I leave the comments, the -999999999 threshold and the handlers that skip CheckLogicSeq as they are. The lobby handlers are mechanical edits in long runs of near-identical code, so I will read each replaced line rather than trust a blind find-and-replace.

For testing, the first check is that the project compiles and no reference to the old name remains. Beyond that, a test should show that Singleton<GlobalEventNotify>.GetInstance() returns the same object on repeated calls and from different call sites. It should also show that a listener subscribed on id 9 still receives, say, the stop-bet event with its subCmd of 9 intact. A second test should show that GetInstanceWithoutCreate still returns nothing before anything has created the instance, so the OnDestroy guards keep working.